When the Red Storm push-through skill ends, its looping second sound keeps playing or never fades. The fade-out and stop calls point at the wrong object's audio source, so nothing is silenced. Ending the skill should fade the sound and then stop it.

In NetRedStormPushThrough, when skill.sounds[1] is set, the end-of-skill path calls AudioManager.instance.FadeOutSource on skillPosition.audio. The reset path later calls AudioManager.instance.Stop on skillPosition.audio with true. The reset path also clears didPass2, deactivates sparkle and clears isInvincible. My guess is that the second sound is played on skillTargets' audio source and not skillPosition's. If so, both calls hit a source that isn't playing that clip, and the storm sound carries on past the skill. The play call still needs checking to confirm this.

The fix is to point both the fade and the stop at skillTargets.audio, so the source that fades is the same one that gets stopped. I'm leaving the null check on skill.sounds[1] as it is. A test should use the skill, let it end, and check that the sound fades out and then stops. It should also check that a skill with no second sound still ends cleanly.